In the index key enumerator's MoveNext, the raw byte array decoded from each term is held in a variable called `text`, so it reads like a string. It should get a name that says it holds term bytes. Behaviour stays exactly the same, which keeps the parsing easy to follow and review.

Today MoveNext takes the current term and converts its UTF-8 string form to bytes with ToolBox.ByteArrayFromByteString. It stores the result in a variable named `text`, even though it is a byte array. The code then reads the source from the first byte and copies everything from offset 2 onward into `bytes` for the key. The misleading name is the whole problem. Related code around it is getting the same treatment: generic names such as `array`, `str`, `num` and `flag` are being replaced with descriptive ones. I'll rename `text` to `termBytes`, since that says where the value comes from, and leave `bytes` alone because the nearby comment already frames it as the key.

This is purely a rename. Nothing about behaviour changes, so the existing edge cases stay as they are. A term shorter than two bytes still produces a negative length, and an unhandled source still leaves Current null while MoveNext returns true, exactly as the comments describe. A test should lock in the current results: for a well-formed 10-byte term, the source is taken from byte 0 and the key is the 8 bytes from offset 2 onward.